Several methods here assign a value to a local variable only to pass it on or return it on the very next line. Examples are a node's selection state and the joined text for the textbox. Inline these so the code reads more directly, with no change to what users see.

In this file, the loop that fills checkedListBox copies node.IsSelected into a local isChecked before passing it to Items.Add. The initialiser also builds allSelectedItems with string.Join(", ", …) over _nodeList and then assigns that to textBox.Text. Neither local is used anywhere else, so both are noise. Passing node.IsSelected straight in and assigning the Join result directly to textBox.Text behaves the same: the same values, the same ", " separator, and the same order of evaluation.

The same cleanup applies in sibling files. There are the selectedItems assignments that filter out "All", the Translate helpers, the MultiSelectCombo text, and the escaping return. There is also a redundant "as Shape" cast on a value that is already a Shape. Each edit is purely mechanical, so no new test is needed beyond checking that existing behaviour holds. The check list should still start with the same items ticked, and the textbox should still show the comma-joined titles.